When a measurement run finishes, the recomputed statistics can be wrong or unusable. The V, T and H lists for every hub and channel are filled on every pass of the three-pass loop, so each list is rebuilt three times for each statistic pass. The standard deviation sometimes shows as NaN, typically when a channel's readings are all equal or nearly equal. I want each quantity read once, just before its own statistics are computed, and the deviation to be zero or a real number, never NaN, so that saved and displayed results stay meaningful.

In this recomputation block, the loop over k from 0 to 2 is meant to handle velocity, temperature and humidity in turn. Each pass first copies samples from RecvData into VList, TList and HList, then runs a switch on k to set Max, Min, Ave and Dev. The three copy loops over Numbering have no condition on k, so every pass runs all three of them. That triples the copying and re-runs the Probe_Type[i].Connection[j] checks. If those loops also append to CalcuVList, CalcuTList or CalcuHList, samples are probably being duplicated too, and I need to check that. The intent is clearly one quantity per pass, so I gate each copy loop on its own k: 0 for V, 1 for T, 2 for H. This leaves the loop structure and the switch unchanged. Splitting the whole block into three separate functions would be a much larger change for the same result.

The NaN comes from the variance formula. Variance is computed as sum of squares divided by Count, minus Ave squared. When all samples are equal, the two terms are equal in exact arithmetic. In floating point the difference can come out as a tiny negative number, and Math.Sqrt of a negative number returns NaN. A two-pass computation that subtracts the mean from each sample would be more accurate, but it would change the numbers for every existing case. The mean-of-squares approach is also used in several other places. So I clamp the variance at zero before taking the square root, in all three switch cases. For real data the result stays the same; it only changes when rounding pushes the variance below zero.

The same pattern appears in the per-quantity StatCalcu helpers and in the missing-data fetch path, so those get the same clamp. Those paths also take Average of the moving-average queues, which throws on an empty queue, so they need a fallback value. The LackOfMeasureDataGet loop condition also needs to stop when TaskExitFlg is set rather than keep running.

Tests should pin down four things. Identical samples must give Dev exactly 0, not NaN. Samples 2 and 4 must still give Dev 1, as the existing comment states. After one recomputation, each list must hold exactly Numbering values. The Connection flags must match a single pass over the data.